The wheel physics component is hard to read and risky to maintain. Null checks on Unity objects, float comparisons and coroutine yields are wrapped in casts that add nothing. Locals with different meanings, such as the car's speed, the motor's target speed, the wheel's vertical offset, the spring frequency and the damping ratio, are all called num, num1, num2 or num3. I want this component to read plainly, matching the same tidy-up in the track and turbo parts. Behaviour must stay exactly as it is: suspension response, motor engagement, fuel spending and reported power.

Today the wheel component works, but the intent is buried. LateUpdate checks the anchor and engine transforms by casting both sides to UnityEngine.Object. It writes the engine check as a negated inequality rather than a plain equality. The forward and backward actions compare MaxRPM and angular velocity through explicit double casts. The coroutines yield a WaitForFixedUpdate cast to object. The static WheelPowerActive field wraps its empty lambda in a delegate cast. The suspension method is the worst case: num1 is the wheel's offset from the background, num2 is the spring frequency and num3 is the damping ratio. Nothing says so except the comments.

My aim is a pure readability pass. For the null checks, the fields are Transform and WheelJoint2D. Their static types already derive from UnityEngine.Object, so dropping the casts still routes == and != through Unity's overloaded operators. Destroyed-object detection therefore behaves as before. I expect turning the engine check into a direct == null to be equivalent, because Unity's != is the negation of its ==, but I want to confirm that before relying on it. The delegate cast goes because the field type already gives the lambda its target. The object cast on the yield goes because an IEnumerator yields object anyway.

The numeric casts need care. In the comparisons, dropping (double) changes nothing. Comparing two floats gives the same answer whether or not both are first widened to double. The 0.00999999977648258 and 0.0 literals are doubles, so the float side is widened regardless. Negating MaxRPM is exact in float or double. I deliberately keep the double casts inside the power formula, consumption × speed × CurrentWheelPower × 0.01. There the casts set the precision of the intermediate products, and taking them out would change rounding in the value passed to WheelPowerActive. The track component keeps the same form, so the two stay consistent.

For names, I take them from what each value is. In the actions, num becomes speed, since it is the absolute CarBlackBox.exactSpeed. In the coroutines it becomes motorSpeed, since it is assigned to motor.motorSpeed. In the suspension method, num1, num2 and num3 become wheelOffset, frequency and dampingRatio, the last two matching the JointSuspension2D fields they feed. The rules stay the same. Inside the free zone the factor stays 0. Beyond FREE_WHEEL_ZONE_TOP or FREE_WHEEL_ZONE_BOTTOM it is an InverseLerp toward the top or bottom position. A zero frequency keeps the previous value, negative damping is raised to 0, and the angle is pinned at 90. The existing comments still describe the code accurately, so they stay.

The same tidy-up goes through the track component, the turbo component and the special-wheels suspension element, so the car parts read alike. I leave the turbo's habit of spending fuel even with no energy untouched, since this pass is not about behaviour. The Unity-side serialized fields, such as CurrentWheelPower, keep their names so inspector data is not lost.

A test should pin down that nothing observable moves. The suspension update should produce the documented example: an offset of 0.3 in the 0.1 to 0.5 range gives 0.5 × 4.5 = 2.25 Hz. An offset inside the free zone should leave the frequency unchanged, and a negative MAX_DAMPER should clamp to 0. The actions should return early without spending fuel when the absolute value of MaxRPM is below 0.01. The power reported through WheelPowerActive should match bit for bit, and a destroyed anchor or engine transform should still skip the LateUpdate work.